The result screen's "correct" dialog sometimes names the wrong item, or no item at all. The dialog opens because some old item crossed an upper threshold, but the message always shows the item at key 0 of the old items. It should name the item that actually triggered the dialog, so players see accurate information.

Right now IsOpenCorrectDialog loops over m_owner.m_old_items, compares each old item with its new counterpart, and returns true when oldItem.num < upper_value and newItem.num >= upper_value. So it only answers whether some item crossed the threshold. OpenCorrectDialog then fills the {0} placeholder from m_old_items[0], but only if key 0 exists. If the crossing item sits at another index, the text names the wrong item. If key 0 is missing, the replacement is skipped entirely and the placeholder text likely stays as is.

I'll make the check return the matching SvItemData, or null when nothing matches, and call it in both places. The opening condition becomes a null check, and the dialog text uses the returned item. I could add a separate lookup for the index instead, but that would repeat the threshold logic. If several items cross, the first match in loop order is used, which is consistent with the old early return. A test should open the dialog with the crossing item at a nonzero index and with no key 0, and check that the right name appears.